The team-room voice test drives GCloudVoiceMgr directly, which skips the path the game really uses. That path starts when the server pushes voice credentials and then goes through the platform voice bridge. Extend the test so it covers the push-driven setup and the join/leave through that bridge.

Right now TeamRoomIsJoinedAndLeft calls GCloudVoiceMgr.Instance.JoinTeamRoom("42") and QuitRoom() itself. It never exercises the server push that sets voice up in the game, and it never goes through PlatformVoiceMgr, which game code probably calls for channel join and leave. So a break in the push handler or in the platform bridge would still pass this test. I'll start with GameServer.Push("onTimPush", …), using a TimPush that fills identifier, sign, account_type and sdk_appid. After one frame I'll assert that the log shows the AndroidJavaObject initVoice call noted as having no Android platform. That pins down I8: the bridge gets built even off-device.

After that I'll join with PlatformVoiceMgr.joinChanne(42). The method takes an int, so I pass 42, not the string "42". I'll leave with leaveChannel(). The existing OnJoinRoomComplete and OnQuitRoomComplete log assertions for room 42 stay as they are, so the underlying GCloud flow is still checked end to end. The comment gets updated to cite I7 and I8.